The horizontal-direction correction in this centre-correction routine is wrong when the "to" and "from" directions fall on either side of north. It comes out as nearly a full circle in arc seconds instead of a small angle. The correction should reflect the actual small angular difference.

Right now HarAppend is simply (toAzi - fromAzi) times 3600. There is no wrapping. If fromAzi is just below 360° and toAzi is just above 0°, the raw difference is close to -360°, giving an arc-second value around 1296000 in magnitude. The true difference is a couple of degrees. HdAppend and VDAppend are plain metre differences scaled by 1000, so they don't have this problem and stay as they are.

I'll compute the difference in degrees first. If it is above 180 I subtract 360, and if it is below -180 I add 360. Only then do I convert to seconds. A single conditional adjustment is enough as long as both directions lie in 0–360, which AngCoordCaculater probably guarantees. I'd choose this over a modulo expression so the form matches the identical fix in the other correction class. Because the comparisons are strict, exactly ±180 is left unchanged. A test should check the following. Directions of 359° and 1° (to = 1) should give +7200 seconds. The swapped order should give -7200. An ordinary small difference should be unaffected. A difference of exactly 180° should stay 648000.